When the save file is missing, calling SaveData with a data object only recreates a default save file and silently discards the data passed in, so a player's progress is lost. The file streams opened for saving and loading also are not released if serialization throws. Saving given data must always persist that data, and streams should be closed reliably.

SaveData(T data) checks File.Exists(saveDataPath). If the file is there, it serializes data with a BinaryFormatter. If not, the else branch only calls CreateSaveData(), which writes the default object from GetNewDataObject(), and then returns. The caller's data never reaches disk. The fix is to call SaveData(data) again right after CreateSaveData(). On the second call the file exists, so the recursion ends after one step. I could instead drop the existence check and always write, since FileMode.Create truncates or creates anyway. But the branch may exist so that CreateSaveData's side effects still run (it probably also sets up state), so I keep that structure and just add the missing write.

Separately, each method opens a FileStream and closes it by hand after Serialize or Deserialize. If either throws, the handle leaks and later opens of the same path can fail. I make each stream a using declaration so disposal runs on every path. The explicit Close calls become redundant but harmless. A test should delete the save file, call SaveData with loaded data, and check that a fresh DataSystem loads the saved value, not a default.